When an offer is turned into an order, the order lines lose their tax. A caller has to set the IVA on each line again before the order becomes a delivery note, or the totals come out wrong. Order lines should carry the offer line's taxes through to delivery notes and invoices without this manual step.

This file walks an offer through to an order and then to a delivery note. Right now, after the order is created from the offer, it reads the order back and copies lineaOferta.IVA onto its first line before setting CrearAlbaran. That step exists only because CopyLineaOfertaToPedido, by its own doc comment, does not carry over IVA or IGIC. Once that copy reloads IVA and IGIC by Id, the same way the offer line copy does, and CopyLineaPedidoToAlbaran assigns the order line's taxes, the reassignment here becomes redundant. Keeping it would also hide a regression in the copy, so I drop it and its comment.

Nothing else in this file should change. The printed totals should now come from the taxed lines on their own. The tests should check this directly. The order footer should match the 228 case instead of the bare 200. The order-to-albarán line copy should keep iva.Id. An invoice built from a delivery note should total 121 instead of 100.